Several player-side behaviours have no tests yet. Touching lava kills the player. A spawner drops a goomba clone where the player is. A level's death timer kills a player who stands still. Escape quits. Reaching the goal plays the win clips and then opens the next level. On top of that, the sprite-sheet animation, the goomba's patrol, and the V/C level keys have no coverage at all.

Each of these should be pinned by a test in the player suite so that a refactor cannot quietly break them. The level keys need particular care: they must never go below level one or above level thirty.

Today the player suite covers walking, running, facing, staying on the ground, and the stomp-versus-death outcome against a goomba. Those tests drive frames through `Play` with input tokens and read state through `Walker()`, `At(...)`, `Played()` and `Offset(...)`. Everything else the player scripts do is unguarded: lava, the spawner, the death timer, the goal sequence, escape, the animation cells, the goomba's turning and the level keys. The cameras and per-level effects are being covered in a separate camera/level suite, so this file only has to cover the player, the animation, the goomba and level changing.

For lava and the spawner, I place Mario directly at a known x (6.1 for lava, 4.6 for the spawner) and walk him right for 40 frames. That keeps the tests independent of the walking physics. Lava should set `marioDead` and play "13-death". The 150 frames in between let the death play out before the second check. That check asserts that the goomba clone's y matches Mario's to 0.01.

The death timer needs level 4. Walking for 400 frames must not kill him, but 100 more still frames must. The death should also leave the "Death" object stretched to a z scale of 8. I still need to confirm that this threshold sits between those frame counts.

For the goal, I place Mario at x 7.5 and walk right. Control should drop and "08-win" should play. After 60 more frames "22-win" should play, and `levelNumber` should still be 1. It should only become 2 after a further 300 frames. At that point "Mario 1" is gone while "Level 1" and "Mario 2" both exist.

For the animation, I want to read the sprite cell as a single value. A small `Cell()` helper returns the "Sprite 1" texture offset as an (x, y) tuple, so one `Assert.Equal` checks column and row together. The expected cells are:
- standing: (0, 0.75)
- walking left: column from `Time.time * 15`, modulo 4, plus one, in eighths, on row 0.5
- running: the same at 20 frames per second
- jumping: 0.75
- dying: 0.875, which I reach by starting `OnDeath` directly

These rates probably mirror the script's own, and I have to check that. The skid case is a theory. After 60 frames one way and one frame the other, the column should be 0.625 on the row of the way he was going: 0.75 for right, 0.5 for left.

The goomba should face +1 at frame 55 and −1 after 110 more frames.

The level keys have several edge cases. V should load level 2 and log "Turned on level 2". To assert on that log I redirect `Console` to a `StringWriter`, which needs `System` and `System.IO`. With `System` imported, the existing `System.MathF.Pow` can become plain `MathF.Pow`. Pressing C twice from level 2 must stop at 1, with "Mario 1" back. V at level 30 must stay at 30.

Escape is tested twice. In the dedicated test I deactivate "Game" first, and in the level-key test I deactivate "Level 1" recursively before pressing it. That is probably because another script consumes Escape while those objects are active, so I'll check which one does before relying on this. Each V or C press is followed by a one-frame `Play("1")` so the level swap has landed before I assert.